The power step measurement cannot be opened in the measurement presentation host: there is no way to construct it by its view container name, so it goes untested next to the PvT and GSM PFER measurements. I want "PowerStepViewContainer" to be hostable the same way, with working marker handling, and with tests showing three things. The slot power table lists one row per slot of the chosen capture interval. The RRC filter follows the measurement method while on auto. Slot-phase measurements do not keep an eight-frame capture interval.

The test file already drives PvT through a Session. It presses MeasSetup and soft keys, then reads parameters through Data(session). The host's factory table maps container names to measurement constructors, but it has no entry for power step, so a Session built with "PowerStepViewContainer" has nothing to construct. I am adding that entry. It creates a PowerStepMeas and also assigns MarkerPG.MarkerImmediate with a power-step MarkerImmediate built from the data dictionary and the marker group. The measurement probably does not wire that up itself outside the full application, and markers would be dead without it. The marker bridge class also needs a MarkerMode alias to Agilent.SA.Graph.MarkerMode, because the name is ambiguous there. Another file needs a using for Agilent.SA.Utils to compile.

For the tests I am following the PvT pattern rather than reaching into internals. The table test goes through the real soft keys "Capture Intvl" and "2 Frames", redraws the container, and reads SlotPowerTable from the SlotPowerTextWindow. The expected row count is 2 × PowerStepResultsGen.SlotsPerFrame, not a literal, so the test follows the results generator. The generator's data steps each slot 1 dB down from the first, so row 0 should say "Reference" in column 3 and row 1 should say "-1 dB" in column 2. That pins down the column layout as well.

The RRC test is a theory over ChipPower→on and Waveform→off. It first sets the opposite method and the opposite filter state, then switches to the method under test, so the assertion only passes if the coupling actually fires on the change. It assumes the filter is on auto by default; that still needs checking. The capture-interval test sets "Capture Interval" to 8 and then switches "Meas Type" to SlotPhase. It expects 4, which pins the clamp value instead of just "less than 8".